The Jira helper code in TellJiraBitBucketBuildIsDone has gathered small bits of clutter that make it harder to read and that set off compiler and IDE warnings. These include an unused local holding a query result, temporary variables that are assigned once and returned right away, a list copied into a second list for no reason, a null check repeated inside a block that already made it, and a cast that is not needed. The wanted outcome is cleaner code that behaves exactly as before, with fewer warnings, matching the tidy-up going on across the rest of the project.

In the Jira helper the code works, but several spots carry dead weight. The existence check calls RunQuery("issue", issueId, "status") and stores the result in statusResults, which is never read. The method reads only whether the call throws, so the call stays and the assignment goes. The field-reading method puts fieldQueryJson["fields"][sccDataField] into fieldVaule (a misspelled name), turns it into fieldString, and returns it. That can be one expression. SetIssueField aliases escData as jObject before wrapping it in a "fields" property. The fixed-in update method copies fixedInFieldNames into allFieldIds and only joins it, so the join can use fixedInFieldNames directly. Inside "if (newFixedInText != null)" the same test is made again before the Add, which is redundant.

The fallback in the method that collects ids returns results or a one-item array. results is a List<string>, and the array operand is cast to IList<string>. The method's return type probably lets the conditional expression type itself, since string[] converts to IList<string>, so the explicit cast can go. I need to check the declared return type before dropping it. Across the other files the same pass swaps fully qualified names such as System.DBNull and System.Xml.XmlDocument for the short forms under the existing usings, adds a using for System.Collections.Generic where needed, and removes a dead DateTime initialiser before an out parameter. I'm keeping this file in line with that.

Behaviour has to stay identical. The existence check still runs the query and still maps any exception to false. The field-reading method still returns null when sccDataField is null, and still calls Value<string>() on the token in the same order. The JSON bodies sent by PUT are built from the same objects. Tests can pin this down by capturing the request body for SetIssueField and for the fixed-in update and asserting the same JSON with a top-level "fields" object. They can also check that the id lookup still returns the default code when nothing matches.